The business-logic enums carry a second set of member names that exist only so the UI can use its own wording for the same values: operation types such as Revaluation, MoveIn, OuterMoveIn, Shipment, CustomerOrder and MoneyOut, plus aliases in device, role, status and import-format enums. This makes every value known by several names, which is confusing to read and search. We want the enums to have one name per value, and the UI to use those canonical names. Every form must behave exactly as it does today.

The document editing form sets up its panels and grid columns by switching on ECodeOperationType. It hides the partner, document date and note panels for inventory, production, cutting and Revaluation. It has its own branch for MoveIn and OuterMoveIn, groups InventoryShipment, Shipment and Move, pairs Expense with CustomerOrder, and gives MoneyOut a separate setup. The quantity column and the "price before change" column check for Revaluation. The quantity column is hidden in the sub-operation grid, and the price-in column is hidden, for the set that includes MoveIn and OuterMoveIn. Every one of these labels is an alias that the enum declares next to its real member.

The problem is that the aliases are there only for the UI, as their own doc comment says. In the enums I can see, they are being removed: the device-type aliases, the OK200/NotFound404 status aliases, the role aliases such as Admin and Cashier, and the import-format aliases. ECodeOperationType probably loses its aliases the same way. Once that happens, this form stops compiling. So each alias here has to be replaced with the member it already stands for: Revaluation becomes PriceChange, MoveIn becomes TransferIn, OuterMoveIn becomes Transfer, Shipment becomes Sale, CustomerOrder becomes OrderClient, and MoneyOut becomes RKO. Inventory, Production, Cutting, Expense, InventoryShipment, Move and PutAccept already use their own names and stay as they are.

The code suggests one other route: keep the aliases and perhaps mark them obsolete. I don't want that. Several names for one underlying value make ToString and Enum.GetName return whichever name the runtime picks. They also muddy XML serialization next to the [XmlEnum] attributes, and anyone searching for "transfer" handling has to know about OuterMoveIn as well. Rewriting the call sites to the canonical names is mechanical and leaves one name per value.

Since each alias was declared equal to its target, each case label keeps the same constant. The real risk is a switch ending up with two labels for the same value. That would already have failed to compile with the aliases, so it cannot newly appear. Even so, I want to be sure TransferIn and Transfer are distinct values, and that Move is not the same value as Sale, because they share case groups here. The mapping of OuterMoveIn to Transfer is not obvious from the names, and the nearby comment about incoming transfers still speaks of "incoming". I need to check the enum so I don't map it to the wrong member. The casts to int in the opData.TypeOperation comparisons are not affected, because the numbers stay the same.

Other files depend on the removed aliases as well. The edit dialog uses EDocStatusType.Created/Nullified, ELogStatus.Info and TransferNext/TransferRecive. The operations helper uses the Cyrillic labels Приход, Счет_фактура_входящий and Резка, plus Producing. Those move to Draft/Revoked, Information, Transfer/TransferIn, Purchase, Invoice, Cutting and Production. The FrontOffice and ObleVia modules are named in the alias comments, so they probably need the same sweep. A full build of the solution is the real check that nothing still refers to an old name.

The tests should pin down that behavior does not change. For each operation type, opening the form should give the same visibility for the partner, document date, note and employee panels, and the same enabled state for the price-group button. For PriceChange, the quantity column should be hidden and the price-before-change column should show with its header. For TransferIn and Transfer, the sub-operation grid should hide its columns exactly as before. A round-trip serialization check on these enums would also confirm that the names written out are the canonical ones.